Several list and entry forms carry near-identical code for the same three jobs: filling a combo box from a query result and leaving it unselected, showing a stored date in Persian wording in a grid column, and deleting the selected grid row after a Yes/No confirmation, then refreshing or showing the error. This form (the Nosazi list) has all three. Each copy can drift, and any fix has to be repeated everywhere. Each form should keep exactly the same behaviour and messages, but rely on one shared version of each routine.

Right now `fill_cmbUserNosazi` and `fill_cmbRequestType` each call a query, check that the result is a `DataTable`, bind it with a display and value member, and then always call `setComboBoxAsNotSelected`. `fill_dgv1` adds a `dDaftari_Fa` string column and, for each row with a non-empty `dDaftari`, converts the database-format Persian date to its alphabetic form. `delete_Nosazi` asks for confirmation with Button2 as the default and RTL options, calls `Delete_Nosazi(selectedNosaziID())`, refreshes on "OK", and otherwise shows "Error: " plus the result under the title "خطا". The other forms have the same shape with different columns, messages and delete commands.

I plan to collapse each pattern into one call: `clsWinFormsHelper.fillComboBox(combo, result, display, value)`, `clsWinFormsHelper.addPersianDateColumn(table, "dDaftari")`, and `frm_HazineList.deleteSelectedRow(grid, idColumn, message, deleteFunc, refresh)`. Passing the raw query result into `fillComboBox` keeps the type check in one place. The combo must still end up unselected even when the result is not a table. Passing the delete command as a delegate lets every form plug in its own `Delete_*` method, as long as they all take an int id and return a string. Doing this as a base form or a per-form interface would be heavier than the forms need.

For the date helper, the new column has to keep the name `dDaftari_Fa`, because the grid column is probably bound to it. Empty source values must stay null, not become a bad conversion. The `codeNosazi_Formated` loop stays in the form because it is specific to this form. For deletion, this form used to get the id through `selectedNosaziID()`. The shared routine reads it from `dgv1col_NosaziID` on the selected row, as the other forms already did. I need to check that both give the same id and whether `selectedNosaziID` is still used anywhere else. I also need to confirm where `deleteSelectedRow` lives on `frm_HazineList` and that it is reachable as a static member.

Tests should pin down the following. A combo box is bound with the right members and left unselected, and it is left unselected without binding when the query returns something other than a table. The Persian column gets filled only for non-empty dates. For deletion, "No" changes nothing, "OK" triggers the refresh, and any other result shows the "Error: " message with the "خطا" title, with each form's own confirmation text kept intact.